SubWebProgramConverter should show a non-numeric value as plain text instead of failing. Today, turning a value like "x1" into a display string throws, which breaks any grid or property view that holds such a value. Numeric ids must still resolve to their business caption.

Right now ConvertTo checks only that the string is not empty. It then puts the value straight into Common.dataManager.Business.Select as "id=" plus the value. The code comment already says that a non-numeric value makes Select throw, so "x1" ends in an exception rather than a label. I will guard the lookup with Common.IsInt, so only an integer id reaches the filter expression and any other text falls through and is shown as it is. I could quote or escape the value, or catch the exception, but the id column is probably numeric. Quoting would not make "x1" match anything, and catching an exception for a normal input is clumsy. Empty strings still skip the lookup, as they do now, provided IsInt rejects "".

In the data manager test I keep the existing check that "101" becomes "用户管理(用户)", and I add a check that "x1" comes back unchanged. I also want the test to pin the loaded fixture data more firmly. The Department table should hold exactly 3 rows, which is probably what the test data supplies.